Two problems show up when decoding ECG and multi-channel data. First, the derived aVR lead comes out wrong: for unsigned sample types it has no mid-scale offset, unlike the other derived leads. A flat signal lands near the bottom of the range, or below zero, instead of at mid-scale. Second, the per-record header byte count is one byte too long when the total header bits are a multiple of 8 other than 8, 16, 24, 32 or 64, such as 40, 48 or 56. That misaligns parsing for those channel counts. Both should be decoded correctly.

Today aVR is computed as the negated mean of ecg_I and ecg_II, with nothing added. A comment even notes that it skips the mid-scale offset the other derived leads get. For unsigned types each sample is centred near half the full scale. So (I+II)/2 sits near mid-scale, and negating it gives a value near minus mid-scale. If I instead compute full scale minus (I+II)/2, the result is mid-scale minus the deviation. That is an inverted lead re-centred on mid-range, which is what aVR should be. The full scale depends on the aVR channel's data_type: 256 for Byte, 1024 for UInt10, 4096 for UInt12, 65536 for UInt16, and 16777216 for UInt24. I group Int32 with UInt24, presumably because those samples are stored within 24 bits, but that should be checked. Any other type keeps a full scale of 0, which matches today's result. A test should pin down that I = II = mid-scale gives aVR = mid-scale for each type, and that a positive deviation in I and II gives a negative deviation in aVR.

The header size is computed as bits/8 + 1 and then reduced by one byte when the bit count is exactly byte-aligned. That check lists only 8, 16, 24, 32 and 64. The existing comment admits that 40, 48 and 56 keep the spare byte. Extending the list would leave the same trap for larger counts. Testing (nb_channels * csize) % 8 == 0 states the intent directly and covers every aligned count.

The same hard-coded list appears in the header_size calculation elsewhere, based on cg_nbChannels * headerb. It has to change the same way, or the two sides will disagree on where the payload starts. Its comment about "this list" also needs updating. Tests should cover 40, 48 and 56 bits and expect 5, 6 and 7 bytes. They should also confirm that the examples in the comments are unchanged: 24 bits gives 3 bytes, 5 channels at 1 bit gives 1 byte, and 7 channels at 2 bits gives 2 bytes.